When a serial port's entry in the Windows Ports registry key has a trailing field after the flow-control letter (for example "19200,e,7,2,x,t"), the flow-control setting is lost for that port. It should still show XON/XOFF, or hardware, as configured.

The ASRL component splits the Ports value on commas and reads baud rate, parity, data size and stop bits from fixed positions. It only reads the flow-control letter when the array has exactly five entries. A sixth field, such as a termination option, makes the check fail, so the "x" or "p" in position four is ignored. I am relaxing the check to "at least five" so that extra trailing fields no longer hide the flow-control letter. Once the check is relaxed, an unrecognised letter in that position would leave AsrlHWFlowControl unset. I am giving that case an explicit "NONE".

In the test fixture, I am changing the seeded COM4 value to include the extra trailing field. The existing assertions on name, baud rate, parity, data size and stop bits must still hold. A new assertion pins AsrlHWFlowControl to "XON/XOFF" for that port.